The persona inspector panel does not yet show a visiting persona's state, even though its prefab has panes for it: resources, levels, patience, race and traits, what the persona is doing now, days on station, DNA and pass IDs, and the talk, hire, fire, inspect and rename actions. The panel should fill these from the inspected visit on every refresh, hide panes that don't apply, and work with prefabs that leave some panes out. Its buttons should fire once per click, not once per refresh. Focusing a persona should make the camera follow the persona's mini view when it has one.

The persona panel's class already has the pieces that feed it: the serialized panes, the injected camera movement and game faker, and helpers such as InspectSkin, InspectWorkContract and InspectDrone. It also ends an existing routine with Goto(lastInspected). What it lacks is the override of InspectImpl that turns a GamePersonaVisit into what is on screen. It also has no visit-specific Goto that points the camera at the persona. The sibling inspectors for station objects, story objects and story blocks are getting the same kind of InspectImpl, so I'm following their pattern: one method per refresh that writes every pane from the inspected data.

InspectImpl runs on every refresh, not once, and that shapes most of the method. Any listener added there piles up unless it is cleared first. So the audit button's UIMouseListener.WhenClick drops all its listeners before taking the new one. The talk, hire, fire, inspect and rename buttons all go through a small SetButton helper, which returns on a missing button, sets visibility from a condition on the visit, and swaps the onClick listener. The resource indicators follow the same rule. I keep them in resourceIndicatorViews keyed by resource type, create one from resourcesTemplate only on first sight, and afterwards just update Data, Context and ChangeLog. Each refresh that would otherwise instantiate a fresh row would leak objects. Indicators whose type the visit no longer Has are hidden rather than destroyed, and level resources are skipped there because they have their own levels pane.

The prefabs vary, so every optional field is checked with the Unity object test (!!field) before use. auditButton is the exception: I treat it as required, as it is used without a check. The follow toggle is set with SetIsOnWithoutNotify so that reflecting the camera state doesn't trigger the toggle's own handler.

Several rules mirror the persona's rich text. Story characters show no patience, so the indicator takes null and hides when visit.IsCharacter. The race pane hides for characters too, while the character pane and title show. VisitDays of -1 means the persona stays for good, and the days pane shows only when VisitDays >= 0. The "now" pane shows when there is a goal or an activated session. The goal name uses ActivatedTitle while in session and Title otherwise. Progress runs from 0 to SessionTimeLength. The session object image is hidden when it has no sprite. The "other" persona is the target's visit only when it differs from the inspected one, so a persona targeting itself shows no partner.

The null-safety edges matter. Goto does nothing when the visit, its Result or its MiniView is missing, and it goes through cameraMovement.OnExists so a missing camera is fine. DNA and pass ID are filled only when Result is set and the faker exists. The follow toggle checks cameraMovement.Exists and the MiniView before comparing FollowToObject. I need Common.View for the view types used here. The sibling inspectors change alongside, the station and story object ones each with its own ShowResources-style helper, so I'm not sharing code across them.

A test should refresh the same visit twice and confirm that one click on talk or audit invokes the action once. It should confirm that indicators are reused per type, and that an indicator hides when its resource disappears. It should also cover these cases: patience is hidden for characters, VisitDays of -1 hides the days pane, a prefab missing optional panes still renders, and Goto with no MiniView leaves FollowToObject untouched.